Two local variables in the chart code have names that hide their purpose. In the method that rounds the y-axis maximum, the value counting the maximum in thousands is called `temp`. In the trend-line method, the list of cloned, fitted items is called `DataLine`, which reads like a type or a method (`MakeDataLine` sits right next to it). Please rename both so their roles are clear from the name. Chart output, rounding and trend values must not change at all.

The y-axis rounding method divides `maxY` by 1000, takes the ceiling, and keeps the result in `temp`. Above 100 it rounds that count up by steps of 50; above 10 it rounds up by steps of 5. It then multiplies back by 1000. The variable is a number of thousands, so I'll call it `thousands`, and the comments "higher than 100k" and "higher than 10k" then read naturally. I'm not fixing any rounding quirk here. For example, a value that is already a multiple of 50 still gets pushed up by a full step, and I leave that as it is. This is a pure rename.

In the trend-line method, `DataLine` is a `List<RepItem>` of clones of `data`. Each clone gets the fitted `yHat`, written either to `ChangeValue` or to `Value` depending on `TitlePrefix`. Its PascalCase name looks like a member, and it sits right next to the call to `MakeDataLine`. I'll call it `trendItems`. Every use has to change with it: the `Add`, the two indexed assignments, the list itself and both `[0]` reads in the `MakeDataLine` call, and the comment that says an empty list throws there. That comment stays true. The empty-list case still throws, and I'm only updating the name it mentions.

Both variables are method-local, so nothing outside these methods should depend on them, but a quick search for the old names is still worth doing. A test would check that the rounding still gives the same `maxY` for values under 10k, between 10k and 100k, and above 100k. It would also check that the fitted trend values land in the same field for the "Accumulated By Day" prefix and for the other prefixes.